The results explorer decides whether a measure or physical id is a built-in one or a user-defined "other" result by comparing it against bare numbers: 4000, 5000, 6000 and 7000. Nothing in that code says what these numbers mean, and the same literals are repeated in several places. If the reserved ranges in the `SdxData` enums ever move, these checks will quietly disagree with the enums. The thresholds should come from the enums themselves, so that the meaning is readable at each check and there is a single source of truth. Behaviour for existing ids must stay exactly the same.

In this file, measure ids are split by hard-coded bounds. When building the unit list for `header.Measure`, anything below 4000 is treated as a standard `EMeasure` and cast directly. Anything at or above 4000 skips that block, so its fallback to `I_UT_OTHER_BAR` never runs. When assigning `item2.Style`, ids below 4000 get a style from their own id. The bands 4000–5000, 5000–6000 and 6000–7000 map to the `I_UT_REBAR_DIAMETER`, `I_UT_MESH_CODE` and `I_UT_REBAR_NUMBER` styles, and everything else maps to `I_UT_REBAR_SPACING`. Physical ids elsewhere follow the same banding against 4000/5000/6000/7000.

The problem is the bare numbers, not the behaviour. I want every bound written as the enum member that starts that band. For measures these are `I_UT_OTHER_BAR`, `I_UT_OTHER_SURFACE`, `I_UT_OTHER_VECTOR` and `I_UT_OTHER_SCALAR`. For physicals they are `I_RES_OTHER_NODE`, `I_RES_OTHER_BAR`, `I_RES_OTHER_SURF` and `I_RES_OTHER_SCALAR`. Each is cast to `int`, because the ids arrive as plain integers. This only stays behaviour-neutral if those members hold 4000, 5000, 6000 and 7000 respectively, so I need to check the enum definitions before trusting it. I'm deliberately not introducing separate named constants. That would create a second copy of numbers the enums already own, which is the drift I'm trying to remove.

Note that the measure and physical families name their bands differently. Measure 4000 is `I_UT_OTHER_BAR`, while physical 4000 is `I_RES_OTHER_NODE` and physical 5000 is `I_RES_OTHER_BAR`. I have to use the right enum in each place and not pattern-match on the word "BAR". The same applies to the other files that do this banding: the result-name lookup, the force id loop, and the checks that pick `I_RES_OTHER_BAR` or the other "other" categories. Each should use `EPhysical` members, and the same update belongs there too. One of those checks also carries a redundant cast of `I_RES_OTHER_BAR` to its own type, which can go. In the unit-list code, the inner `strKey` check repeats the outer one, so its else branch looks unreachable. I'll leave the structure alone and only swap the literal, to keep this purely a naming change.

A test should pin down the boundaries rather than typical values. It should cover 3999, 4000, 4999, 5000, 5999, 6000, 6999 and 7000 for both measure and physical ids. It should assert that the style chosen and the `EPhysical` category assigned are the same as before for each. It should also check that ids below the first band still cast straight through to their own enum value.